Checking the server for new comments does nothing useful: when posts are fetched, the editor only shows a placeholder "Comments ..." box. Users need to see the waiting comments (author, date, text) and pick which ones to accept. When there is nothing new, they need a clear message. Also, choosing "Yes" to save when closing a project should finish the normal close, not stop right after saving.

Today, when `ProjectManipulateMediator.GetNewPosts(SingletonManager.RenveZo)` succeeds, the handler just pops up a placeholder message. I'll open a modal dialog that lists `SingletonManager.RenveZo.NewComments` as checkable entries. On OK, I pass each accepted `CommentInfo` to `AcceptComment`. That method lives on the concrete `RenveZo`, so I cast the singleton; it probably is always that type, but I want to confirm. `NewComments` can be null when the server's panel folder can't be listed, and it can also be empty. Both cases get a "No new comments." information box and an early return. The dialog goes in a `using` block so it is disposed. Cancel accepts nothing.

In the close path, a "Yes" answer currently returns `SaveProject`'s result straight away. The existing comment admits the view is then never disposed on that path. I'll return false only when the save fails. On success, control falls through to the rest of the close routine, like the other answers.

Tests should cover:
- null or empty `NewComments` shows only the info box
- OK calls `AcceptComment` for exactly the checked items, and Cancel calls it for none
- a failed save on close returns false
- a successful save goes on through the full close